Workbooks loaded from XML cannot be used at all. Building a cell from a loaded record fails with NotImplementedException, and so does writing a cell from text through setValue. Loaded cells should hold what the file declares: text, number, boolean, formula or error. Setting a cell from a string should store a number when the text parses as one, a boolean for "true" or "false" in any case, and plain text otherwise. Without this, no loaded workbook can be read, edited or cleared.

Today both the loading constructor of Cell and SetValue(string) just throw, so any workbook coming through the record loader breaks as soon as a cell is created. The loader passes a type code with the text: 1 text, 2 number, 4 boolean, 8 formula, 16 error. Anything else, including 0 when the file gives no type, should be treated as typed text.

The obvious shortcut is to send every loaded cell through SetValue and let it guess. I don't want that. A cell declared as text whose content happens to be "42" would become a number. Formulas would be stored as plain strings instead of being parsed. Error codes like "#DIV/0!" would become text. So I switch on the declared type. Text goes to value.SetText, numbers to Double.parseDouble, booleans compare against "true" ignoring case, and errors go through FormulaError.FromText. Formulas are parsed into the formula field with FormulaParser.Parse. Only the untyped case falls back to SetValue.

SetValue tries a number first and swallows NumberFormatException. It then checks "true"/"false" ignoring case, and otherwise stores text. It also lowers pendingEvaluations, which marks the cell as changed. A cell built by the loader is not a user change, so in the fallback I reset pendingEvaluations to 0 afterwards rather than leave the mark. Tests should load one cell of each type and check getNumber, getText, getBoolean and getCellType (ERR, FORMULA, and EMPTY for an untouched cell). They should also check that setValue with "42" gives NUM and "FALSE" gives BOOL.